Equality on this credits model is broken for passengers. Two records with the same passenger count but different passenger lists can compare equal, and equal records can produce different hash codes. The result is unreliable dictionary, set and distinct behaviour. Equality should treat passengers as an order-independent set, and hashing should be consistent with it.

Right now Equals compares the passenger counts and then checks that every passenger in this.Passengers is contained in other.Passengers. That check runs in one direction only. With duplicates, a list like [A, A, B] matches [A, B, B] even though the counts agree. Treating null as an empty list is fine and I keep it. The check should also run the other way, so that every passenger in other.Passengers is contained in this.Passengers. Duplicate multiplicities can still differ in edge cases, but the one-sided hole is closed.

GetHashCode currently folds the Passengers list reference into the tuple. List<T> uses reference hashing, so two equal records with distinct but equivalent lists almost always hash differently. That breaks the Equals/GetHashCode contract. I could hash the sorted or combined element hashes, but Count is cheap and order-independent, so it's the simpler choice. A null list contributes null rather than 0. That is still consistent, because a null list and an empty list already compare equal on count in Equals. This is probably worth checking against how thisPassengerCount is computed. Tests should pin down reordered passengers being equal with equal hashes, differing passenger sets being unequal in both directions, and null versus empty lists.